When a node is copied or created from an existing one, the elevation data loaded for the new record ends up in the source node's fields instead of the new node's. This quietly changes the original node's location, port orientations, font size and label settings. Separately, serializing a node can fail or carry along drawing state, because one of its two graphics paths is not excluded from serialization the way the other is. Creating a node should leave the source node unchanged, and nodes should serialize and redraw cleanly.

In the routine that builds newNode, GetElevationData is called for the new record kId, but every ref argument after kId is one of this node's fields: loc, nodeOrient, labelOrient, portOrientUe1, portOrientUe2, fontSize and labelTypeA. nodeDirection, labelPosition and labelType are then set on this node too. That overwrites the source node with the new record's data. The new node gets only nodeDirection, labelType and the settings copied after the call, and probably nothing at all for loc, port orientations or fontSize. The fix is to pass newNode's fields as the ref targets and to set newNode's enum-typed fields from them. The later lines that copy nodeDirection and labelType from this node stay as they are, so those two still come from the source. I am updating the comment to say so. Copying the fields after the call would not help, because by then the source has already been clobbered.

myPath carries [NonSerialized] but myPath2 does not. GraphicsPath is probably not serializable, so I am marking myPath2 the same way. Non-serialized fields come back null after deserialization, because field initializers do not run then. SetGraphicsPath and SetGraphicsPath2 call Reset on the paths directly, so each should recreate its path when it is null. Lazy creation at the point of use covers every caller, which an OnDeserialized hook alone might not if other code paths exist.

A test should create a node from an existing one with a different kId and check two things. The source keeps its loc, orientations, fontSize and label settings, and the new node holds the values read for kId. A second test should serialize and deserialize a node and then redraw it, which exercises both path setters without a null reference.